In the grip pet control's frame setup, the local variable that holds the "pet" state animation is named `pet2`, while its siblings use plain state names such as feed, hungry, full and satisfied. The trailing "2" suggests a second or duplicate pet sequence that does not exist, which confuses readers. It should be named consistently with the other states, with no change in behaviour.

Right now the method builds one frame list per GripPetState. When `petFrames` is null it falls back to `react`; otherwise it renders the pet frames with a delay of at least 45 ms, or `defaultDelayMs * 0.9`, whichever is larger. That result is stored in `pet2`. It is then used in two places: as the fallback for `satisfied` when `satisfiedFrames` is null, and as the pet argument in the positional list at the end. The comment there gives the order as idle, react, drag, sleep, feed, pet, hungry and so on. Every other local is named after its state, so the odd `pet2` looks like a leftover, though I can't tell why it ended up that way.

I'll rename it to `pet` and update both uses. Positions and values stay exactly the same, so the pet and satisfied animations are unchanged. I still need to check that no other `pet` local or parameter in this scope would collide with the new name; the compiler will catch that if one exists. No test needs to change. At most, an existing check that the satisfied state falls back to the pet frames should still pass.